The wrong-PIN counter in the `security` script is misspelled as `attemps`. That makes the code harder to read and harder to search. It should be spelled correctly everywhere it is used, and the PIN screen should behave exactly as it does today.

The `security` MonoBehaviour keeps an int field, `attemps`, that counts wrong PIN entries. `Update` reads it every frame to decide whether to load scene 7. The success branch resets it to zero before loading scene 2. The failure branch reads it to decide whether to call `pinh.incorrect()`, then increments it. The misspelling has no effect on behaviour, but it is an obvious typo and breaks searches for "attempts". The fix is a straight rename to `attempts` at the declaration and at each of those uses. Nothing about the comparisons, the reset or the increment changes.

The field has no access modifier, so it is private and nothing outside this class can refer to it. Unlike `pw` and `star`, it carries no `[SerializeField]`. That means Unity should not be storing a value for it in scenes or prefabs, and the rename should not drop any inspector data. I should still grep the project for the old name, for example in reflection strings or editor scripts, but I expect no hits. There is no new logic to test. The script just needs to compile, and a wrong and a correct PIN entry should behave exactly as before.